The mission-end test doesn't play the mission the way a player does. It kills the minion and the boss with hand-made damage calls, starts whatever mission the shared helper picks (and then checks Mission_003), and never fires the equipped weapon. So the real weapon damage path, including a machine's damage multiplier, goes untested. The duel tests have the same gap: the boss just takes a big hit. We want the first mission played from a post-tutorial start, with both enemies killed by the equipped weapon's shots, the win and reward checked, and no exceptions logged.

Today KillingTheBossWinsTheMission calls MissionStarted and kills the minion with Hit at 1000 damage. It then builds a DamageDescription of 1000 and passes it to the boss's destructible through ReceiveDamage, with a Hitable component bolted on for the occasion. After that it checks that the bullet camera and end sequence play, taps past the result, and asserts the reward and that Mission_003 is completed. None of this touches the weapon's own damage call. Whatever the weapon computes (single bullet damage, the template multiplier for what it hits) could break and the test would still pass. The duel flow in the Play tests ends the same way, through Hit on the boss.

I want a helper that kills a unit the way the player does. The equipped weapon from the WeaponController fires a shot every half second, which is 15 frames, until the destructible's hp reaches zero. There is a cap of 50 shots, so a weapon that does no damage fails the test's assertions instead of looping forever. Raycasts hit nothing in these tests, so each shot's hit has to go through the existing Play.WeaponDamageTests.Shot helper. It hands the body to the weapon's damage call, with a distance of 10 and the unit's position. I'd rather reuse that helper than call ReceiveDamage again, because going through the weapon is the point of the change.

For the multiplier to mean anything, the enemy's body has to be the right kind. Drones are machines, so the placement helper in the objective tests should take the body type as a second generic argument. Enemies get a MechanicalDestructible, and the player keeps a plain Destructible. The test can then pin the first shot down exactly: the minion's hp drops from 100 to 100 minus the weapon's singleBulletDamage. For a machine the template's multiplier is probably 1, so that subtraction is exact. Only then does ShotDead finish it off and the minion's destructible get disabled.

The start should be the real one. The steps are: the player past the tutorial via Play.PlayJobsTests.StartedPastTheTutorial, Mission_001 created as PVE from its MissionRef, PrototypeGame.Start, Loaded, and the room's checkpoint message sent. HUDHoldsItsTutorialLayer has to be set first, because the medkit's contextual tutorial reads it as the mission starts. Before any shot, 60 frames pass so the fight isn't instantaneous. After the minion dies, 30 more frames pass and gameplay must still be active. The boss is then shot dead. The bullet camera and EndSequence both complete, the boss is still enabled while the camera runs and disabled after, the result dialog ends the run, the reward is 1000 plus 100 sc, and Mission_001 is completed. I wrap the run in MenuScreensTests.Logged and assert that the log contains no "Exception". A real weapon path can throw in places a direct ReceiveDamage never reaches.

Other tests change too. EndTheLoadedLevel should win by ShotDead on the boss rather than a 1000 hit. Once the closing shot is a weapon shot, the duel's win also runs the bullet camera, so the duel test expects BulletCamera before PVPWinInRoomSequence and two Complete statuses. The PvP event test then spends longer in fights, since shots come every half second. Offline, the menu's no-connection dialog would appear every 30 seconds there. That test should set internetReachability to a LAN connection, and Dispose should put it back to not reachable.

The failing path I'm guarding against is a weapon whose damage call changes or throws. The hp assertion after one shot, the disabled destructibles, the completed Mission_001 and the clean log together should catch it.